The getter that builds the list of menu labels in this controller crashes whenever no current tree is selected. It already treats a missing tree as a read-only view, and several entries are written to hide themselves in that case. Even so, it still reads the tree's plot measurement type to find the plot category and cluster, so it hits a null reference before any labels come back. The menu should build normally with no tree set, and tree-dependent items such as "In/Out" should simply be hidden.

The getter computes readOnlyView on the assumption that _Global.TreeDetail may be null. Right after that it dereferences TreeDetail.PlotMeasurementType to get a PlotCategory and calls _Global.GetPlotCluster, throwing the result away. Entry 7 then repeats the same chain to test IsVariableRadius. The existing comment admits the getter expects a tree to be set, but the menu can be built when none is, so it throws. The other entries, such as entry 0, already check TreeDetail for null, which shows a missing tree is meant to be a normal state.

The fix is to guard both lookups. I wrap the up-front plot category and cluster lookup in a null check on TreeDetail, and I change entry 7 to check TreeDetail != null before the GetPlotCluster call, so that && short-circuits to false and the entry is null. The up-front lookup looks pointless, since its result is unused. I keep it under the guard anyway because GetPlotCluster may have side effects, such as creating or caching the cluster, and that still needs a look. Entry 7 then calls it a second time, as it already does today.

Entries that depend only on _DataGlobal.SitePurpose or are constants should behave the same. A test should read the getter with TreeDetail null and expect no exception, with index 7 null. With a tree set on a variable-radius plot cluster, index 7 should read "In/Out", and on a fixed-radius cluster it should be null.